The automatic print fills the report placeholders for roof reflectance (RIFLCOP, DESCRIFL, RIFLCOP_PIANE, RIFLCOP_FALDA and the planar-roof check) and for passive roof technology (TECNPASS, DESCTECNPASS) from the building's prescriptions. It still looks them up by prescription type names that no longer match what the prescription type list defines, so the print module probably does not build, or at best these fields never fill. It should read the same reflective-materials and passive-roof-technology prescriptions that users enter, so printed reports show their real values and verification outcome.

In the block that runs when a building has prescriptions, the code looks up each prescription type with `ed.Prescrizioni.Find`. It reads `Presente`, `Testo`, `Valore1` and `Valore2` and puts them into `dict1` under upper-cased keys. The reflectance group uses `Prescrizione.E_TIPO.RiflettentiCOP`, and the passive technology group uses `E_TIPO.TecnologiaPassiva`. The prescription type list now probably names these entries `MaterialiElevataRiflettanza` and `tecPassivaCop`. The old names therefore point at nothing. That is a build error, not a runtime miss, so `On Error Resume Next` cannot cover it.

The fix is to point every lookup in these two groups at the current names. I keep all keys, conditions and formatting as they are, so the report templates need no change. I rejected two other routes. One is to add the old names back to the enum as aliases. That leaves two names for one prescription and hides which is the real one. The other is to rename the enum members back. That would break whatever data entry and storage code already uses the new names. The print has to read the same entry the user edits, so the print should follow the enum.

The mechanical replacement is most of the work, but I check each reference in the block rather than search-and-replace blindly. The reflectance lookup appears several times: `Presente` for RIFLCOP, `Testo` for DESCRIFL, `Valore1` for RIFLCOP_PIANE and the check, and `Valore2` for RIFLCOP_FALDA. Missing one would leave the build broken, or would split one group across two types. `E_TIPO.SistemiMecc`, used for SISTREG, stays as it is. The prescription type enum probably needs a `SistemiMecc` member too, and that goes in alongside, with its value fixed explicitly. I also have to check that `MaterialiElevataRiflettanza` really is the entry whose `Valore1` and `Valore2` mean planar and pitched roof reflectance. If it is not, the numbers go out under the wrong labels.

The surrounding behaviour stays as it is. The planar-roof check tests `Valore1 > 0.65`, which is strictly greater, so exactly 0.65 and a missing value of 0 both give "Non Verificato". `Valore1` and `Valore2` are written with `ToString("N2")` only when they are non-zero. Each single-line `If` stands alone under `On Error Resume Next`, so a `Find` that returns Nothing loses only that line's key. I do not change any of this here. I only make sure the right prescription is read.

Elsewhere in the automatic print, the grid control is updated to the current certification names `INTERO_EDIFICIO` and `UI` and to `E_COSA_VERIFICO.VerificheDiLegge`. The global enum gets the print-related entries the print refers to. It is all the same clean-up: bringing the print in line with the names the rest of the project now uses. The whole print module still needs a search for any other stale enum reference.

A test should build a building with a reflective-materials prescription that has `Presente` set, some text, and `Valore1` of 0.70 and `Valore2` of 0.30. It should check that RIFLCOP is "X", DESCRIFL carries the text, RIFLCOP_PIANE and RIFLCOP_FALDA hold the N2-formatted values, and the check reads "Verificato". The same data with `Valore1` at 0.65, then at 0, should give "Non Verificato". A passive roof prescription should produce TECNPASS and DESCTECNPASS. A mechanical systems prescription should still produce SISTREG.